The view's Properties dialog shows the wrong numbers on its Value axes page. The range boxes hold the empty editor's values, not the axis' range, which here runs from -10 to 10. A user who opens the dialog and clicks OK may save those wrong values. The page should show the axis' real settings as soon as it opens.

Today `LoadProperties` sets `comboAxis.SelectedIndex = shown` first, when the combo has items, and only then calls `Show(shown)`. Setting `SelectedIndex` probably fires the combo's selection-changed handler. That handler likely writes the editor's current contents, still blank, back into the axis, or shows them in its place. So the later `Show(shown)` either loads values that are already spoiled or comes too late. I still need to read that handler to be sure which. The simplest fix is to call `Show(shown)` before touching the combo. The editor then holds the axis' real range by the time any handler runs, and a save from it would write back the same values. I prefer this to guarding the handler with a loading flag, because it changes one line and keeps the handler as it is. An empty combo changes nothing, since `Show(shown)` runs in both orders.

The existing Properties page test should check more than box count and width. On the Value axes page it should read the first `NumericUpDown` and expect -10, the axis' minimum, rather than the empty editor's default.